When a save such as Subscribe.SaveNewSubscribeData fails, the error is published and then the same insert is sent to the database a second time. That retry fails again and throws a SqlException at the caller. A failing save should be published once, not resent, and return 0.

Today the catch in the save methods publishes the error ("Error in procedure SaveSubscribe()") and then makes a second attempt with the same parameters. A NOT NULL violation, like a missing EmailID, cannot succeed on a retry. The second attempt fails again and its SqlException escapes to the caller, and the current test pins down exactly that. Retrying blindly hides nothing and doubles the database traffic. The same pattern probably sits in the other save methods too: Contact.SaveNewEnquiry, CustomerOrder.SaveNewOrderOfCustomer and CustomerWishlist.SaveNewProductOfWishlistCustomerIDWise. I'll fix them together so their behaviour matches.

I'll make the catch publish the error and return 0, since callers already read the return as the number of rows affected. Rethrowing would also be consistent, but 0 matches how callers treat a no-op. The test for the Subscribe case should assert that the result is 0. It should also check that the published trace holds both the procedure name and the "NOT NULL" database message, so the real cause still reaches the log. The System.Data.SqlClient import then goes away. The sibling tests should each add a case that fails on a null field and returns 0.